Deleting vouchers of this kind checks for dependent documents in the warehouse voucher table rather than in the contract table. As a result, deletion can be allowed even though a live contract references the voucher. Before deleting, the dependency check should look at non-cancelled contracts that reference each selected voucher.

For each ID1 in the semicolon-separated ID1List, the delete routine calls GetIDRefOfPNK. That helper returns ID2Ref values from dbo.S01T_PhieuNXCKho_INFO where Huy=0. A non-empty result shows a warning naming the referencing voucher and skips the delete. For this record type the documents that build on it are probably contracts, which live in dbo.S09T_HopDong_INFO, so the current check looks in the wrong place. I will run the same DataUtil.QueryValueList query with the same filters against S09T_HopDong_INFO.

I'm not changing GetIDRefOfPNK itself, because DeletePNK and DeletePXK still rely on it against the warehouse table. I'll write the query inline, matching the other delete paths that get the same fix, and drop this routine (probably DeleteDNNK) from the helper's comment. A test should cover three cases: an ID with a non-cancelled contract reference is refused and its ID2Ref is listed; an ID whose only contract reference has Huy≠0 is deleted; a mixed list refuses only the referenced IDs.